When a caller sets the excluded (unticked) paths on an explorer root before its tree has finished loading, those exclusions are lost. The background load later ticks everything, so saved exclusions silently disappear and the computed size includes folders the user meant to skip. Exclusions set early must survive the load and be applied once it completes.

Today SetUncheckedChildren immediately walks the current children through UncheckChildren with a case-insensitive set of paths. CheckAndExpand then reads the tree in the background, calls SetCheckedDown(true) and sets IsExpanded. If exclusions arrive before that load, the walk either finds no children yet or is overwritten when everything gets ticked afterwards. The cause is ordering: unticking can only stick after the tick-all pass has run on loaded children.

I'll track whether the load has finished. Until then, SetUncheckedChildren only stores the list. At the end of CheckAndExpand, after ticking and expanding, I mark the root loaded and apply any stored list through the normal path. This seems simpler than making SetCheckedDown aware of exclusions or having callers await the load first. A second call before loading replaces the stored list instead of merging with it, which matches how the method behaves once the tree is loaded. The test should set an exclusion, then run CheckAndExpand, then assert that GetUncheckedChildren returns exactly that folder and that Size leaves it out.